The serialization code in CommonLibrary stores an IFormatProvider in a local named enUSCulture, but the value it holds is CultureInfo.InvariantCulture, not the en-US culture. Anyone reading GetSerialization or LoadSerialization on the financial data class, or the similar methods on other classes, could wrongly decide that amounts and rates go to XML in US format. That makes the culture handling look inconsistent or buggy, and it invites a "fix" that would break existing data. The names should say what the code really does. The XML produced and accepted must not change.

In GetSerialization, the local enUSCulture is set to CultureInfo.InvariantCulture. It is passed to Amount.ToString, InterestRate.ToString and Term.ToString when writing the FinancialData element. LoadSerialization declares the same local and passes it to decimal.Parse for Amount and InterestRate and to int.Parse for Term. The behaviour is already culture-independent. Only the name is wrong, and it is wrong in a risky way, because a reader might "correct" it to new CultureInfo("en-US"). The output would likely look the same, but the invariant contract would be lost.

I rename the local to invariantCulture and use the new name at every call site. I could instead drop the local and pass CultureInfo.InvariantCulture inline. I prefer keeping the local, because the same pattern repeats across the other serializable classes, and a one-name rename keeps every body in the same shape and easy to review. Where a class declares the local but never uses it, as in the website class's LoadSerialization, I delete it instead of renaming it. The EditOption element is written with Convert.ToInt32(...).ToString() and read back with Enum.Parse, neither of which takes the culture, and I leave that as is. In the date helper, dt_UTC holds a value parsed with AssumeLocal, not a UTC value, so I rename it to parsed for the same reason.

Nothing on the wire changes, so old XML still loads. A test should round-trip a FinancialData with fractional Amount and InterestRate values while the thread culture is set to one that uses a comma as the decimal separator. It should check that the XML contains period decimals and that LoadSerialization restores the same values.